The UI test suite for the tools application leaves two user-facing paths unchecked. Picking a language from the language menu should switch the active language, tick the chosen entry, and reload menu captions from the language data. Starting a slide show when Office cannot open the file should end with that feature's own "office not installed" message box, not a hang or crash. Tests are wanted so regressions in either path are caught.

The existing tests drive forms on the UI thread through p.Ui. They reach private controls with Field and find message boxes with WaitForm and IsBox, as WordToRtfEndsWithNoFileWhenOfficeCannotOpen already does for the document converter. I'll add two cases in the same style.

For the language menu, I take the first entry under tsmiLang from DataCenter.uiMain. To prove a reload really happens, I blank tsmiToolMenu's text before clicking. Then I assert three things: DataCenter.GetLangID() equals the entry's Tag cast to int, the entry is Checked, and tsmiToolMenu.Text equals DataCenter.GetValueByKey("menutool", 3). That ties the caption to the language table, not to a hardcoded string. Clicking an entry that may already be active should still reload captions, which the blanked text covers.

For the slide show, I write a plain-text file named tools-test.pptx into the run directory so Office cannot open it. I open PPTPlay with p.Dc, set tbSource, and force btnPlay enabled. The click goes through BeginInvoke, because a modal MessageBox would otherwise block the p.Ui call and the wait would never run. I then wait for a box with the text "系统没有安装该版本的office，无法打开", assert it is non-null, and close both forms on the UI thread so later tests start clean. No production code needs to change for either test.